The fractal tree drawing code is hard to read. The point-rotation helper uses an unexplained literal for the degree-to-radian factor, and the rotation, pen-width and recursive tree calls are full of explicit double casts that add nothing. Anyone who changes the branching maths has to look past this noise. I want the rotation and tree-drawing code tidied so the formulas read like the maths they implement. The tree must draw exactly as it does now: same branch endpoints, same line widths, same depth behaviour.

Right now `rotate` multiplies the incoming angle by the literal 0.017453292519943295 to turn degrees into radians. It then shifts (x, y) so that (cx, cy) is the origin, applies the standard 2D rotation, and rounds each coordinate with `PABCSystem.Round`. Every term in those two formulas is wrapped in `(double)`. The recursive `tree` routine does the same: `(double)n` for the pen width, `(double)Program.ang` and `(double)-Program.ang` for the two child rotations, and `(double)len * Program.length_difference` and `(double)Program.angle_difference` in the recursive calls. The redraw path also casts `Program.depth` before assigning it to the pen width.

Nothing is broken. The need is readability. The literal is only explained by its comment, and `System.Math.PI / 180` says the same thing directly. It is a constant expression, and it should evaluate to the same double, so the conversion factor does not change. Most of the casts are redundant in C#. `x * Cos(angle)` is already double because `Cos` returns double and the int is widened. Adding `cx` to a double is double too. Assigning an int to `Pen().Width` widens implicitly, since that property evidently takes a double given the existing casts. Passing an int where `rotate` expects a double widens as well.

I'm not introducing a helper such as a `ToRadians` function or a named constant. It would be used in exactly one place, and `Math.PI / 180` next to the existing comment is already self-describing. I'm also leaving the structure alone: the duplicated `if (n > 0)` blocks, the recursion order and the rounding points. This should stay a pure cleanup with no behavioural risk beyond the casts.

The casts need care where removing one could change arithmetic rather than just syntax. `len * Program.length_difference` stays a floating multiply only if `length_difference` is a double. The comment's example of 80 → 64 → 51 at ratio 0.8 implies it is, but I still need to check its declaration. If it were an int, dropping the cast would leave integer maths, although the result would still be the same product because no division is involved. `angle + Program.angle_difference` is safe either way because `angle` is already double. `-Program.ang` negates before widening, just as `(double)-Program.ang` already did, which gives the same value for any int or double `ang`. I should also confirm that `PABCSystem.Round` has an overload that accepts the resulting double, or one that an int widens into, so overload resolution does not pick a different rounding function.

No other code has to change. The signatures of `rotate` and `tree` stay as they are, so callers are unaffected. The edit touches the rotation helper, the tree recursion and the pen-width line in the redraw path.

A test should pin down that output is identical. `rotate` should return the same Points as before for representative inputs: angle 0 returns the original point, and 90, 180 and negative angles about a non-origin centre give the expected results. Cases where rounding is at a .5 boundary matter most, since any change in the factor or evaluation order would show up there. For `tree`, recording the sequence of line endpoints and pen widths for a small depth, such as 2 or 3, and comparing it with the current output would catch any drift in length scaling or angle accumulation.